The collision resolver has no test of how it pushes a point back out of the terrain columns. The ragdoll tests only check behaviour further down the chain, so a regression in the correction (a wrong direction, a wrong target step, or the height getting lost) would go unnoticed. I want tests on the debug terrain that pin down four cases: a point near the top of a column going up, a deeper point going sideways, a point at a corner going diagonally, and a point in empty space staying untouched.

The resolver already exposes alignPosition2. It takes a world position, built with toWorldPos from an angle and a height, and a correction direction given as a body angle. It returns CorrectedData with a mode, a target step, the corrected position and a corrected flag. The terrain queries isOnTerrain, isInTerrain and getVDistanceFromTerrain describe the column layout. I test against the debug terrain so the layout is fixed. There, step 28 at 24 degrees is two high, steps 29 and 0 are one high, and step 27 at 36 degrees is empty. I run one frame first so the resolver exists, then assert that layout through the queries. If the terrain ever changes, the failure then points at the layout and not at the resolver.

For a point at 24 degrees with the body at 36, height decides the outcome. At 1.8, just under the top, I expect a vertical correction to y = 2. At 1.2, deeper in, I expect horizontalActive into step 27 with the height kept at 1.2. Forcing horizontalActive at 1.8 must also give a horizontal result, so the mode argument is really honoured.

The corner case takes a low point at 0.5 with the body coming from 12 degrees, where the neighbour is one high. That should come out diagonal, onto step 29 at y = 1. Finally, a point at 36 degrees inside the empty column must come back uncorrected with the mode left at all. Floats are compared to three decimals. A small local helper keeps each case on one line. The JumpResolver summary is being reworded alongside, but that is documentation only and this test does not touch it.